In the out-parameter overload of WorldToScreenRatio, the locals have generic names like vector3 and flag. A reader cannot tell what each one holds. Rename them to say what they mean: the projected screen ratio and whether the projection succeeded. Behaviour must stay exactly the same.

Today the out-parameter overload of WorldToScreenRatio declares a local named vector3, set to Vector3.Zero. It passes that local's address as an IntPtr to the pointer-based overload and stores the boolean result in a local called flag. It then copies vector3 into screenPos and returns flag. The comment already says the local starts at zero so screenPos is always defined, and that the return value reports whether the projection succeeded. The local names, though, only state their types.

I'll rename vector3 to ratio and flag to projected. The zero initialisation, the pointer cast, the call order and the copy-out all stay the same, so the method behaves identically. Both locals are confined to this method, so nothing else needs changing. A test needs to confirm only that the result is unchanged: screenPos equals what the native call writes, and the returned bool matches.